Calls to the local mesh helpers inside ChunkMesher have to spell out arguments that are almost always the neutral value: a zero yaw for a blob, no apex for a column. This makes the shape-building code noisy and hard to read. Callers should be able to leave out these neutral arguments.

Right now the local function Blob takes a required yaw. It only ever rotates about Y, and its own comment says a yaw of 0 leaves vectors unchanged. Column takes a required nullable apex, and its later ribbed and closedBottom parameters already have defaults. So every unrotated blob and every open-topped column has to pass 0f or null explicitly. Defaulting yaw to 0f and apex to null matches what those values already mean. It needs no overloads and does not change any existing call. The apex default sits before ribbed and closedBottom, so it keeps the optional parameters contiguous at the end, which C# requires.

Nearby code is being relaxed the same way. Ring's Flare and Prism's trailing parameters gain defaults, and call sites across the partial class probably get shortened to match, which still needs a check. A test should confirm that Blob with yaw left out and Column with no apex produce the same geometry as passing 0f and null explicitly.